CollapsiblePanel's public methods have single-letter names: b to expand or collapse, c to ask whether the panel is expanded, and e to ask whether its Print box is checked. The forms that call them are hard to read and easy to get wrong. Give these methods names that say what they do, and keep the panels behaving exactly as they do now.

CollapsiblePanel exposes three public members whose names tell a caller nothing. b(bool) sets expanded to expand or alwaysOpen and updates the lblToggle text to "-" or "+". c() returns the expanded field. e() returns chkPrint.Checked. The doc comments already say what each one means, so I will name them from those comments: SetExpanded, IsExpanded and IsMarkedForPrint. I am keeping them as methods rather than turning them into properties. That keeps the change a pure rename, and every call site stays a method call. The bodies do not change at all, including the rule that an always-open panel stays expanded.

Inside the class, the always-open setter and Header_Click both call b, so they need updating. The rest of the work is in the forms. DetailListForm, the three FanSpecForm files, AcousticAnalysisDialog and ConfigurationForm call b at setup, c and e when the form closes, and e when building PDFs. I still need to search the project for any other callers. There is no behavior to test beyond what already exists. A build that succeeds is the main check. A small test could pin down that SetExpanded(false) on an always-open panel still leaves IsExpanded() true.